A signature block printed on a report shows only its title, for example "Tesoureiro", with an empty name underneath. The only exception is when a custom override exists for the block's key. Users want to type a person's name on the signature block's own record, in the signature editing form, and see it printed under the line as "Title - Name". This saves them from maintaining a separate custom entry for each block.

Today the AssinaturaDescricao property first checks AssinaturaCustomList.GetByChave for the block's key. If no custom entry exists, it builds an AssinaturaCustom with the block's Titulo and a hard-coded empty Nome. That is why the test currently asserts an empty name for the treasurer block. The block record itself has no name column. The data class writes only Chave, Titulo, PC, USR and deleted and reads no name, so there is nowhere to keep a name even if the form offered a field. I will add a nullable string Nome to the data class, with a matching entry in the read, the insert parameters, the property list and the type list. The fallback will then use a.Nome, defaulting to "" when it is null. The custom entry still wins when one exists. The table probably needs a Nome column, and the ivAssinaturas form needs a tbNome textbox bound to the field. I still need to check both, along with whether FillParametersUpdate also needs Nome.

The test will extend the existing signatures test. It opens ivAssinaturas for the treasurer block, types "Rui Costa" into tbNome, validates and saves. It then reloads the report by ID and asserts that the second signature's TituloNome is the title followed by " - Rui Costa". This pins down the full round trip: the form field, persistence, and the fallback description. The null case, for existing rows with no name, should still produce the bare title, which the earlier empty-name assertion keeps covering.